When the configuration still names a stock group that has since been deleted, the form that keeps the chosen group in the config list should not carry that stale name. It should fall back to the default group, 上证Ａ股, so the user starts from a group that really exists. Picking a new group must still be saved as before.

The form reads the kept group from the config file, which stores it as a gather and a block entry, and shows the name in txtBlock. Choosing a group through btnSelBlock and closing the form writes the gather and block back. As far as I can tell, the load step probably trusts whatever name is stored and never checks that the group still exists. So a deleted group would appear in txtBlock and could drive later work with a group that has no stocks. The fix belongs in the form's load path, which is in another file. There I need to look the stored name up among the current groups and use 上证Ａ股 when it is missing. I prefer this to rejecting or clearing the setting, because the form then always starts in a usable state.

The existing test TheChosenGroupIsKeptInConfigList should pin both behaviours. First it rewrites the config so the default name becomes 已删除的组. It then asserts that txtBlock shows 上证Ａ股 when the form opens. After that it selects 自选股 / 我的关注, clicks btnSelBlock_Click, closes the form and checks the saved gather and block.

The test changes a shared config, so I save the text first and restore it in a finally block. That way other tests are not affected. One caveat: the text replace swaps every occurrence of the default name in the config, not just the kept block, so I should check that nothing else in that file depends on it.